The ending screen script, like the rest of the game scripts, is cluttered with redundant parentheses around whole expressions and conditions. This makes simple assignments and platform checks harder to read. Tidy it so the code reads plainly, with no change to behaviour.

In Update, EndingControl builds finishText.text from a string concatenation and sets AudioListener.volume to one minus TransitionControl.transitionValue. It also tests Application.platform against Android and IPhonePlayer. Each of these is wrapped in parentheses that change nothing. The platform check has a double pair. Other scripts have the same clutter, and the related files get the same cleanup. There the negated comparisons such as !(x >= y) also become direct comparisons, and UnityEngine.Random is shortened to Random.

I drop parentheses that wrap a whole right-hand side or condition, and the pairs around the two comparisons in the platform test. The || in the platform test joins two == comparisons, and == binds tighter than ||, so the grouping stays the same. The string concatenation still evaluates left to right, with Globals.score converted to text in the same place. I keep the comments as they are. There is nothing new to test. A quick check that the ending text, touch or mouse handling and the volume fade behave as before is enough.